When a scrolled list is let go past its edge, it jumps back within its bounds in a single frame instead of easing back. It should settle gradually: each frame covering a share of the remaining distance, with a small minimum step so it always arrives. The edge, stop and index-changed events should fire only once it has arrived. The list should also expose where it stands along its axis, and where it last rested outside a drag, as a position callers can read and set.

Today ResistBounds calls the strategy's Move with a zero vector, and the layout's clamping pulls the items inside the bounds at once. The snap handler calls it once, removes its own animation listener, and raises startMove, stopMove and indexChanged in the same frame. Nothing records where the items stand, or where they would come to rest, so there is no value to ease toward. The layout's Move already knows the first and last item positions and the minFirst and maxLast limits. I let it work out the remaining distance to the bounds and report that, with the delta it applied, to the strategy through a new Moved call. That means Move in the layout takes the strategy as an extra argument, and both the horizontal and vertical strategies pass themselves.

In the base strategy I keep laidValue, which is where the items actually are, and the public Value point. ResistBounds moves the items by the gap between the two along whichever axis IsHorizontal reports, so a caller who sets Value.X brings the items to it. ToNearestValue is laidValue minus the resting distance. SelectedValue follows laidValue only while not dragging. The handler eases Value.X toward ToNearestValue by DefaultDamping times the gap, with 0.5 as the smallest step, and it runs the arrival logic only once Value.X almost equals the target. Tests should overshoot each end in both orientations. They should check that the list converges over several frames and that the events fire once, in order, on arrival.